When these proto messages are deserialized and a repeated field (for example `small`, `middle`, `big`, `arrPetIds`, `prizeRates`, `grandPrizes`, `firstPrizes`, `secondPrizes`) starts out null on the target object, the decoded values are lost. The resulting object still holds null for that field even though the wire data carried elements. Callers then see empty or missing prize lists, pet ids and rate tables after reading a message. Repeated fields should come back holding every value present in the input, whether or not the object had a list there beforehand.

Right now, for each repeated field the reader takes the existing list from the object, such as `obj.small` or `obj.grandPrizes`. If that list is null it builds a new `System.Collections.Generic.List<...>` in a local `values` variable, and then reads elements into it. For the int lists it handles both the unpacked form (one header per value) and the packed length-delimited form. The catch is that the newly created list only ever lives in the local. It is never stored back on the object, so when the field starts null every decoded element goes into a list that is dropped once the case ends. It works only when the object already had a list, for instance because a constructor set one up.

The smallest fix that matches the existing pattern is to assign the new list to the field right where it is created, inside the null check. For example, `obj.small = values`, and likewise for each of the other fields. When a list already exists, the code keeps appending to it as before, so existing merge behaviour stays the same. I prefer this to assigning after the read loop, because every exit path out of the loop then sees the field already set. That includes the packed branch and the branch for a single unpacked element. Creating the list eagerly in constructors would also hide the bug, but only for objects built through those constructors, and it would still leave the reader wrong for any object that arrives with null fields.

The same shape appears for every repeated field in this file, covering int lists, string lists and `PetPrizeDto` lists, so each one needs the assignment. There are probably other generated readers elsewhere in the project with the same omission, and those still need a look. One edge case changes: if the field number appears with a packed block of zero length, the field now becomes an empty list instead of null. That seems like the right observable result for a field that was present on the wire.

A test should build each message with its repeated fields left null, serialize known values, and deserialize into a fresh object with null fields. It should then check that every list holds the expected elements in order. For the int fields it should cover both the packed and unpacked encodings. A second case should deserialize into an object that already has a populated list, and confirm that new elements are appended to that same list instance.